The email delivery channel configuration dialog closes with OK even when saving one or more settings to the PI System fails. Today such failures are only written to the trace, so an administrator who clicks OK believes the SMTP server, ports and other settings were stored when some of them may not have been. Later notifications then go out with stale or missing configuration. When a save fails, the dialog should stay open and show the error to the user. It should close with OK only when every setting was written.

Right now the OK handler calls SaveConfigurationSetting once per field: SMTP server, primary port, backup server, and so on. It then reloads EmailHelper.Instance from the PI System and sets DialogResult to OK without any condition. SaveConfigurationSetting wraps ANConfigurationManager.AddString in a try/catch, and the catch does nothing except AFTrace.TraceEvent. A failed write never reaches the caller, so the dialog closes as if it succeeded. The comment in that method even says the dialog still closes with OK.

I don't want to let the exception propagate. That would abort the save partway and leave some settings written and others not, in an order that depends on which call failed. Instead I'll keep the current flow, where every setting is attempted, and have the helper record the first exception in a _saveError field. The OK handler clears that field before the saves. After the reload it checks the field. If there was an error, it shows it with DrawingHelper.DisplayErrorMessage and leaves DialogResult unset, so the form stays open and the user can retry. Keeping only the first error avoids a flood of dialogs. The later failures are still traced.

Resetting the field at the start matters because the user may click OK again after fixing the problem. The reload still runs on failure, which is probably fine, since it picks up whatever did get written. I also need to update the comment in SaveConfigurationSetting. A test should make AddString throw for one parameter and check three things: the remaining parameters are still attempted, the dialog does not return OK, and a second successful attempt closes with OK.